The logging helper in EvdeNix.Helpers has a name, JalleRa, that says nothing about what it does. Anyone reading a call site such as a page's error handler or load event has to look up the helper to learn that it writes trace and error messages. The helper should carry a plain, descriptive name at every call site across the UI pages and dialogs. Logging behaviour must stay the same.

Today this page calls EvdeNix.Helpers.JalleRa in several places. There is Error in the catch block that returns false, Error when the cached button item is not found, and Debug after dialog.ShowAsync, in Page_Loaded and in Page_Unloaded. Most calls pass TraceActive as the first argument, but the catch block passes a literal true, so that error always goes out. The unclear helper name is the only problem. I want the class itself renamed to Logger so every caller reads naturally. I'd rather do that than add a wrapper or an alias beside the old name, because keeping both would leave two names for the same thing.

The rename is mechanical. Each call keeps its method, its first argument (TraceActive or true) and its message text. The other pages and dialogs need the same edit, including their TraceActive initialisers that call IsTraceActive and their Warning calls. The helper's own definition must change too. I still need to search the whole project for any leftover JalleRa references, including XAML or reflection by name, since one missed caller breaks the build. No new test is needed beyond a clean build plus a quick check that trace output still appears when tracing is on.